The finish-run dialog's view model uses confusing names. The session controller field is just called `controller`, while the `Initialize` method also takes a parameter named `controller`, which is a cycler environment controller. Readers can easily mix the two up. The approval flag is called `canApprovalInProcess`, but it actually means an approval is already running and the go-to-approval command must stay disabled. The flag and the matching parameter on `IFinishRunViewModel.Initialize` should be renamed so they say what they mean. Behaviour must not change. A few local variables in neighbouring dialogs with misspelled or oddly cased names should be tidied up too.

Today the view model keeps the injected `ISessionController` in a field named `controller`. That field is used everywhere the dialog needs the current session: the service-user check, the service PIN, the user name for audit entries and the change-password dialog, `EndSession`, the permission checks for `Dpl.CommitRunWithoutApproval` and `Dpl.GoToApproval`, and the comparison of `ExperimentApplicationMode` with the session's `Mode`. Inside `Initialize`, though, the name `controller` belongs to the `ICyclerEnvironmentController` parameter. That parameter is stored in `cyclerEnvironmentController`. So the bare name and `this.controller` refer to two unrelated objects within a few lines of each other.

The boolean `canApprovalInProcess` has the same kind of problem. When it is true, `Initialize` sets the "approval in process" validation message, and the go-to-approval `CanExecute` requires the flag to be false. The "can" prefix suggests a permission, but the value really records a state: an approval is under way. `isApprovalInProgress` says exactly that, and the negated check `!this.isApprovalInProgress` then reads naturally.

I could rename the `Initialize` parameter instead of the field and avoid the clash that way. But the interface `IFinishRunViewModel` exposes that parameter, and `controller` is reasonable for a cycler environment controller passed in by the caller. The field is private, used only in this class, and its type is specific. Renaming the field to `sessionController` also matches the constructor parameter, so the constructor assignment becomes `this.sessionController = sessionController`. The approval flag appears in both the field and the parameter, so I rename both. The interface declaration also needs its parameter renamed to `isApprovalInProgress` to keep the names in line. C# parameter names are part of the public surface only for named arguments. Callers that pass the flag positionally are unaffected, but any call that uses `canApprovalInProcess:` still needs a look. I'll search the solution for that.

This is a pure rename, so every reference has to move together. That includes the code comment in `Initialize` that names the flag, because it would otherwise point to a name that no longer exists. Nothing else changes. The order in the lockout path stays as it is: audit, notify, close, `EndSession`, then `LogOnCommand`. The user name is still read before `EndSession`. The three branches of each `CanExecute` keep their conditions, and `Password.Length > 0` still gates the signature case.

Other dialogs in the same namespace get a matching cleanup. The misspelled `pluginReusabeDataService` is fixed. The PascalCase local `CurrentTotalCurveData` becomes camelCase. The vague `Temp` used for the process start time gets a descriptive name. `highlightedTubeList` becomes `highlightedPositions`, because it holds positions and sat awkwardly next to `highlightedTubes`. All of these are local to their methods.

No new behaviour needs testing, but the existing checks should still pass. With `isApprovalInProgress` true, the approval message is set and go-to-approval cannot execute. With it false, and with both permissions, a valid state, a matching mode and, when a signature is required, a non-empty password, the command can execute. Any test double or mock that implements `IFinishRunViewModel` or stubs `Initialize` by parameter name needs updating. A build of the whole solution will catch missed references to the old field.